Today the orchestrator work item always reports success, even when the DORDANOR request sender comes back with its own status, such as a failure. That status is collected and then dropped. Callers need the result to show the DORDANOR status whenever one is returned, so problems are not hidden.

Right now `requestStatus` starts as a success `Status` and nothing ever changes it. When `dordanorStatus.Status` is non-null, the code only appends it to `statuses`. The existing comment admits that list is never returned. So whatever DORDANOR reports, errors included, gets swallowed, and the caller sees success.

The smallest fix is to assign `dordanorStatus.Status` to `requestStatus` inside the existing non-null branch. I'll keep the append to `statuses` so any later use of that list still behaves the same. Returning `statuses` instead would be a bigger change to the result shape, and I don't want that here. When DORDANOR returns no status, the default success stays, which matches the current behaviour for that path. I also need to update the comment above `requestStatus`.

Tests should cover three cases. A DORDANOR error status should reach the returned result. A DORDANOR success status should also come through. A null status should leave the default success in place. Separately, the payload handling nested in the same branch needs to be checked for any later reset of `requestStatus`.